On the FTUE game-over screen, the two light-ray images are supposed to spin a full 360 degrees over 18 seconds behind the result. Right now they barely move or don't turn at all. I want the rays to do the intended full slow turn so the intro looks as designed.

The intro sequence fades in the ray canvas group at 3.2 seconds. At the same time it inserts a DORotate on each of rayImage1 and rayImage2 toward RAYS_ROTATION_ANGLE over 18 seconds, and both use RotateMode.Fast. The comment says each should do one full 360-degree turn. With Fast, DOTween takes the shortest path to the target orientation. A 360-degree target matches the starting orientation, so the tween rotates nothing, or at most a trivial amount. That is probably why the rays look static. I can't see RAYS_ROTATION_ANGLE's value here, but the comment implies a full turn on one axis.

The fix is to use RotateMode.FastBeyond360 on both tweens. That mode keeps the full angle value instead of normalizing it, so the rays turn the whole way. Another option is to switch to RotateMode.LocalAxisAdd or WorldAxisAdd. Those modes change the meaning to a relative rotation, which fits only if the constant is meant as an offset and the images start at zero. FastBeyond360 keeps the current semantics and the smallest change. Both images need the same edit so they stay in sync. A check should confirm that after the 18 seconds each ray's z rotation has swept a full turn rather than stayed put.